The monthly period condition control in the condition-setting UI parts still refers to the period-compare, monthly-type, quarter, half and year-before values by their older member names. The other condition controls are moving to the names that component 005 uses, and the business-entity enums are gaining those names as aliases of the same values. This control should use the 005 names too, so the condition parts read consistently and can be checked against 005. Nothing the user sees should change: combo contents, date limits, year locking and free-setting adjustment must all stay exactly as they are.

Today the control tracks a selected term in m_CalcPeriodMonthlyType, which starts as Current and falls back to Current when Manual is stored but manual entry is disabled. It tracks the compare choice in m_CalcPeriodCompareType. When it fills the combo, it always adds Monthly and FullYear. It adds Qtr1–Qtr4 and Half1–Half2 only when MonthRangeTool.IsExistQuarter or IsExistHalf finds those months in m_MonthRangeList, and it records each combo index in a dictionary keyed by the compare type. Later switches use the same names. One sets m_MinLimitDate and m_MaxLimitDate from the current term or from the past term found by YearBefore.Before1Year through Before4Year. Others set RangeDate.YearEnabled, rebuild m_MonthRangeList and pick a PeriodDate with GetQuarterPeriod or GetHalfPeriod. The two date-fix handlers, the one-year limit check and AdjustFromDate all key on Manual.

Nothing here is broken in behaviour. The problem is naming. The enums now carry 005 aliases: ThisPeriod, SelfDefine and ClosingAccBefore1–4 for the monthly type; Month, Period, FirstQuarter…FourthQuarter and FirstHalf/SecondHalf for the compare type; First…Fourth for QuarterMode; First/Second for HalfMode; and YearBefore1–4 for YearBefore. Each alias is defined as equal to the old member, so switching this file over is a pure rename of constants. Dictionary keys, switch labels, equality tests and the stored values in entities all keep the same numbers. The neighbouring parts are being moved to the 005 names at the same time, and this file should match them.

I am not adding a mapping layer or changing stored values, because the aliases already give the 005 names at no cost. One risk with aliases needs care. No switch may list both an old name and its alias, because two case labels with the same constant will not compile. I am replacing labels one for one, so each switch still has one label per value. Another risk is text lookup by member name. The [EnumFieldText] attributes sit on the old members, and ToString on a value with several names is not guaranteed to return a particular one. Anything that reflects over names to find combo text probably needs a look. This control takes its texts from m_PeriodTextArr by position, so it should be unaffected.

There is also a mismatch in the DisplayStyle setter. Its comment says only DateDisplay is kept and every other style becomes Month, but the check compares against DateDisplayStyle.YearMonth. I will make the check name DateDisplay so it agrees with the comment, in line with the sibling date control, which now names JapaneseEra where its comment does. I still need to confirm in DateDisplayStyle that DateDisplay and YearMonth are the same value. If they are not, this is a behaviour change rather than a rename, and callers that pass YearMonth would need checking.

In the YearEnabled switch, the Find lambdas still compare against YearBefore.Before1Year through Before4Year. Since YearBefore1 equals Before1Year, these still find the right term. I could convert them as well for consistency, but leaving them does not change which term is found.

A test should show that the control behaves the same under the new names. It should check four things. First, the combo entries and the dictionary indices for a month list that has some quarters and halves and lacks others. Second, that each ClosingAccBefore type limits the dates to the matching past term. Third, that a stored SelfDefine falls back to ThisPeriod when the past-term list has no complete term, and that free setting still turns on the year, the one-year limit and AdjustFromDate. Fourth, which display styles the DisplayStyle setter keeps.